When the startup ad image changes, the app records the new ad as cached before the download has finished. If the download fails, later launches treat the stale or missing file as current and never fetch the new ad again. A failed download should be retried on the next launch.

Today, when the stored "urlAdsLocal" does not match "startUpAds", the action copies the new URL into "urlAdsLocal" right away, sets isLocal to false, and then starts the download. Ads.png is written to persistentDataPath only after the texture has been encoded, on the success path. So any failure between those two points leaves the key saying the cache is up to date. The next launch then takes the local path and reads a file that was never written or holds the old image.

The fix is to move the "urlAdsLocal" write to right after File.WriteAllBytes succeeds, before "haveEvent" is set to 1 and isDone fires. A failed or interrupted download then leaves the old key, and the mismatch triggers a new attempt on the next launch. I also want the error branch to stop once it has set "haveEvent" to 0, sent isError and called Finish. Adding an explicit return there means the action does nothing after Finish. A test should fail the download and check that "urlAdsLocal" is unchanged and no success event fires. It should then run a successful download and check that the key equals "startUpAds" only after Ads.png exists.